Under Mono, printing measurements can go wrong. The fallback measuring surface used when CreateMeasurementGraphics is not implemented is built on a throwaway 1×1 bitmap. libgdiplus frees the pixels along with that bitmap. The measuring graphics must stay valid for as long as the print document uses it.

CreerGraphiqueMesure first tries the printer's measurement graphics. When Mono throws NotImplementedException, it wraps Graphics.FromImage(new Bitmap(1, 1)) in a KiGraphics. Nothing keeps a reference to that Bitmap, so the collector can finalize it while the Graphics is still in use. Under libgdiplus, disposing the image frees the pixel buffer the Graphics draws into. Later measurements then touch freed memory or fail.

I want the bitmap to live as long as the document, so I am making it a readonly field, _imageMesure, created once. Each call to CreerGraphiqueMesure builds a new Graphics over that same image. That avoids a new Bitmap allocation per call and ties the lifetime to the document. One option is to have KiGraphics own and dispose the image, but that would touch its contract. The doc comment needs a note on why the document holds the image. Whether the document should dispose _imageMesure at the end probably still needs a look. A test should measure text repeatedly on the fallback path after forcing a GC.